When a car that has been sent onto the idle track completes a lap, nothing happens: the player earns no gold and no team badges, the finish-track quests do not advance, and no reward effect appears. Completing a lap should pay the car's finish gold, plus the track's team badges when the track grants any. It should show the floating reward effect at the car, and count toward the track-finish and car-finish quests.

Today, when a car is placed on the selected track, GameLayer calls temp.Play with the track object, the car and its sprite, bumps m_playCarCount and updates slot counts. Nothing is attached to the car's path follower for reaching the goal, so finishing a lap has no consequences. Since CarObject already exposes OnGoalinCallback and its BezierFollow offers SetGoalInAction, I want to hook in right after Play. I'll store the lambda in OnGoalinCallback and pass that same delegate, with 0 and .5f, to SetGoalInAction. I am probably not meant to use the goalCount argument; each goal-in pays once.

The reward logic goes in a private finishTrack(CarObject) method in GameLayer. Gold comes from Car.GetTrackFinishGold() and goes into Wealth. A FinishEffectManager effect plays at cacheTransform.position. Team badges are added only when the selected track's TeamBadgeValue is above 0, with the effect staggered by 0.3s. After that, TrackFinish is counted against the track id and TrackFinishCar against the car id. The selected track is read at finish time, so it is probably worth checking what happens if the selection changes mid-lap. A test should drive a car around the track and assert the gold total, the badge count and both quest increments.